Across the view models and services, success of a web-service call is checked by comparing `RetCode` against the bare number `1`, and other codes appear as raw numbers too. The meaning is hidden, and drift is easy. These checks should use the named return codes instead, with behaviour unchanged.

In this file three places decide whether a service call succeeded by testing `RetCode == 1` or `RetCode != 1`: the text extraction result, the storage summary check before upload, and each upload item result. Other view models do the same, and one switch also uses `-90` for an SMS failure. The number `1` carries no meaning when read, and a typo in one copy would fail silently. The `ReturnCode` constants in `ObleVex.Core.Models.Responses` already name these values, so I compare against `ReturnCode.OPERATION_OK` rather than keep a new local constant or an extension method. Property patterns such as `{ RetCode: ... }` need a compile-time constant, which `ReturnCode.OPERATION_OK` probably is.

Files that do not yet import that namespace need the `using` added, and this file probably needs a look too. The `case 2` in the password reset switch stays as it is, since no named code is used there. Nothing should change at runtime, so a test should pin down only that a `RetCode` of 1 is still treated as success and any other value is not.